The test fixtures build levels with chip ids in the hundreds: 101 and 102 for pieces and collection goals, and 201 for a grouped cell layer. The other cell layer already uses id 1. These numbers no longer match the ids the game's chip configuration uses. The fixtures should use small chip ids that fit the current configuration. The collection goal, birth pattern, initial cell chips and grouped layer should all point at chips that really exist. That way the tests exercise real chip definitions and not ids that may never resolve.

Right now the sample level in this test file collects chip 101 and spawns chip 101 from the weighted birth pattern. It fills the two cells with init_chip_id 101 and 102 through the expression 101 + x, and gives each cell a second layer with chip_id 201 carrying group info (group 1, index x, count 2). The first layer already uses chip_id 1. So the fixture mixes the new small-id scheme with old hundred-based ids. Probably the chip tables were renumbered and the old ids no longer mean anything.

I'm keeping the structure of the level the same and only moving each id onto the new scheme. Collection and birth pattern go from 101 to 1. Initial chips become 1 + x, so 1 and 2. The grouped layer moves from 201 to 12, which I expect is the right kind of chip for a grouped layer with sides; that needs checking against the configuration. Rewriting only the ids keeps the weights, grades, group info and board shape exactly as they were, so any test that reads this data back should still hold once its expected ids are updated. After the change, the first layer and the collection both use chip 1. That is fine as long as the loaders key layers and pieces separately.

The display test that finds the goal panel by name has to follow. It looks up "Item101" and queries LeftCollectCount(101), so those become "Item1" and LeftCollectCount(1). Any round-trip or serialization assertions that compare against 101, 102 or 201 also need a look. The tests should confirm that the collection goal resolves to a valid chip and that the HUD panel name comes from the new id.